The mortgage calculator crashes or misbehaves on some inputs. If the loan amount field holds text that is not a number, such as a lone "-", the calculation goes ahead and fails to parse it instead of prompting the user. Focusing a rate field switches the rate picker to "自定义", and that name is not one of the loaded discount entries, so pressing calculate throws. Both cases should be handled: invalid amounts should get the existing "please enter the amount" prompt, and a custom rate selection should not crash the calculation.

In CalculateEvent, a null commercial or provident-fund amount falls back to "300" or "100". The only later check is string.IsNullOrEmpty, so an empty string gets the alert, but a partial entry like "-" passes and is parsed later as if it were a number. The rate lookup only checks that RateSelectedItem and AccumulationRateSelectedItem are non-empty and that diction.Count > 0. Then it indexes diction directly. When focusing a rate field has set the selection to "自定义", that is not a key, so the lookup throws KeyNotFoundException.

My fix for the amounts is to replace the emptiness checks with double.TryParse and discard the result. An empty string still fails the parse and still shows the same prompt, so that behaviour is kept. "-" and other non-numeric text now get the prompt too. For the rates I use diction.ContainsKey(selectedItem) in place of the Count test. An unknown name then leaves data or acc_date at whatever value it already holds, which is probably the custom rate the user typed. A try/catch around the indexer would also work, but it is noisier and hides other errors. Convert.ToDouble on the stored value is unchanged, so the values in the dictionary must still be numeric strings.

The same pattern exists in another file of this namespace, which has the null fallback, the IsNullOrEmpty check and the Count test on RateSelectedItem. I'm fixing it the same way and updating the comments in both places. Tests should cover these cases: "-" and "" show the alert, null still defaults, and selecting "自定义" computes without throwing.